On the sales customer and inventory business centre pages, the "number of days" look-back in a saved search plan misbehaves when it is entered as a negative number such as -30. Instead of looking back from the login date, it pushes the start date forward past it, so recent orders vanish. Also, if a user picks a summary comparison like "not less than" but leaves its amount empty, the page's query gets a comparison with nothing on its right side and fails. Negative day counts should look back just like positive ones. A comparison with no amount should simply filter nothing.

In the report service, a negative number-of-days entry goes through the branch that takes `Math.Abs(parseNum)`, caps it at `totalDays`, and stores it as `numberdays`. The comment there even says that this moves the start date forward past the login date. Dropping the sign is the bug. I want to keep the capping on the absolute value, so the limit still applies, and then put the minus sign back on `numberdays`. That way the later code that builds the date range looks back from the login date. Negating the value before the cap would be the other option, but it would mix signed and unsigned comparisons against `totalDays`. Re-prefixing after the cap keeps the existing check as it is.

The second issue is in how the HAVING clause is built. When `searchPlanCollection["Condition"]` is set, the code appends " having sum(isnull(detail.<column>,0))" plus `conditionFilter` to `strBuilderHaving` right away. Later it appends the amount, which may be empty if the amount is missing or does not parse. The result is a dangling operator. I plan to hold the first half in a local `havingPrefix`, filled only when `conditionFilter` is non-empty. I then write prefix and amount together only when both are present. I could default the missing amount to zero, but that would invent a filter the user never asked for. Leaving the clause out matches what an empty amount means.

A few edge cases need care. If the comparison is unrecognised, `conditionFilter` stays empty, and no clause is written even when an amount is given. A plan with no Condition item at all leaves `havingPrefix` empty, so the amount block writes nothing. Positive day counts take a different branch, and that branch is untouched.

The test should pin both fixes through the real pages for both centres. I plan to seed a partner, an inventory item with a unit and current stock of 4, and an audited sale order dated ten days before the login date with quantity 3, discount 60 and tax 66. Then I create "recent" plans for both searches with Numberdays "-30", Condition "00" and every other value empty. I clear `eap_searchcurrentplan` for user A, probably so the new plan is the one that gets picked. The customer centre row should show 3 and 60, and the inventory centre row should show stock 4 and amount 66. Cleanup of the plan items and plan info goes in a finally block so other tests are not affected.